The end-plate Dock bolt connector (BoltFrameEndPlateDock) does not build against the rest of the connection code. Bolt positions are held in the standard .NET vector type, but the project's geometry uses its own double-precision vector. Copies made while collecting bolts do not fit the bolt list. An unused private helper also sits in the class. I want the class to build cleanly with the project's geometry types, and other parts of the class to be able to live in separate files.

When the bolts are collected, the working point starts as default(System.Numerics.Vector3). The bolt layout points elsewhere in the connection code, like BoltLayoutPoint.Point, are ZENTEZO.Graphics.Vector3d. So whatever comes out of BolttPoints probably cannot be assigned to that local. I will declare it as Vector3d instead of adding conversions, because converting would lose precision from double to float for no gain. In the loop, each configured copy goes into lst through CreateCopy(). CreateCopy probably returns a broader base type, so I add an explicit (BoltLinear) cast. A cast that fails would throw at runtime, so a test should check that the copy really is a BoltLinear. I am marking the class partial so that its remaining members can be kept in another file.

The private gettf() picks half the section height for columns and half the width for beams, using Frame.FrameType and Frame.SectionProperties. It looks uncalled. Before I delete it I will search the class and its other partial files to confirm nothing uses it. A test should pin down the bolt generation. When both plates exist, only Plate1's bolts should be collected. Every copy should take the first entry of BolttPoints and the slot distances from the source bolt, and IsScaleBolt should be false. The Under and Upper modes should tie the new bolts to Plate1 and Plate2.